Enemy ships mishandle explosion damage and death. When a burst hits an enemy's barrier, the armor loses the wrong amount: too much on overflow, and the full power when the barrier just holds. An enemy finished by two hits in one frame is destroyed and counted twice. Rare type 1 enemies should also always turn at the slowest rate.

In the explosion hit path, `barrier` is reduced by `exp.power`. When it goes below zero, `exp.power` becomes `exp.power + barrier`. With barrier 3 and power 5 that leaves 3, not the 2 that got past. When the barrier ends at exactly 0, the branch is skipped and the full power reaches the armor. The fix is to test `barrier <= 0` and set the power to the negated barrier. That gives 2 in the first case and 0 when the barrier just holds, which matches how shots already work. The player ship and sub ship explosion paths get the same correction. `playerEnd` has no guard, so a second hit before the object goes away runs the explosion, the item logic and the kill count again. A private `isEnd` flag that returns early fixes this without touching the callers.

For turning, I add `rareType == 1` to the first tier so that type keeps `_rotSpeed` 1.2 whatever its speed. Tests should cover three cases. An overflowing burst takes only the rest from the armor. A burst the barrier exactly absorbs leaves the armor unchanged. Two bursts that finish an enemy together count one kill.